Several identifiers in the Excel cell layout code have misleading or hard-to-use names. The width budget passed around as `easilyWidth` is really the available width. The column parameter of the public `PlaceExcelCell` starts with a Cyrillic "с" that looks like a Latin "c", so it is hard to search for or type. The unit suffix in `ConvertWidth` and the merged-range string are also named after things they are not. I want these names to say what the values are, with no change at all to how widths are computed or cells are placed.

The width calculation flows through three members. `PlaceWidth` takes a total width. It passes it to `CalculationWidth` on each nested cell, and uses it to share the remainder among empty columns as `(easilyWidth - commonWidth) / emptyCell`. `ConvertWidth` uses the same value to resolve percentages. In every one of these places the number is the horizontal space the cell may take up. "easilyWidth" says nothing about that, and the XML doc comments describe it in different terms ("общая длина", "максимальная длина"). I am renaming it to `availableWidth` in all three signatures, bodies and param tags so the meaning is the same everywhere.

Inside `ConvertWidth`, the text after the first run of digits goes into a variable called `style`. It is compared with "%" to decide whether the value is relative. It is a unit suffix, not a style, so `unit` fits better. The arithmetic stays exactly as it is: the division by 100 happens first, then the multiply. The comment's examples, "50%" of 850 giving 400 and "120px" giving 120, should still hold. This is a naming task, and I do not want any behavioural change mixed into it.

The column parameter of `PlaceExcelCell` is the awkward one. Its first letter is a Cyrillic character that looks the same as the Latin "c". A search for "columnIndex" never finds it, and anyone writing a call by hand types a different identifier. It appears in the signature, in the edge lookup against `widthList`, in the `MergedColumn = i - сolumnIndex` assignment, in building both cell addresses, and in the two recursive calls for nested cells. Every one of these must switch to a plain-Latin `columnIndex` together. If even one is missed, it is a compile error, because the old name no longer exists. That is useful: the build itself shows whether the rename is complete.

The local `checkingCells` holds the "A1:B2"-style range that is then marked `IsMerged`. Nothing is checked there, so I am calling it `mergedRange`. I could go further and tidy the Russian comments or the `_Worksheets[0]._Cells` access pattern. That would widen the task beyond naming, so I am leaving both alone.

`PlaceExcelCell` is public, so its parameter name is part of what callers see. Callers that pass arguments by position are unaffected. Any caller using a named argument with the old Cyrillic name would stop compiling, so I still need to search the project for such uses. The other renamed items are private or local, or they are parameters of `PlaceWidth`, which probably gets called positionally. That is worth confirming with the same search.

For verification, the build confirms that no old identifier is left behind. Behaviour should be pinned by tests that survive the rename unchanged. `ConvertWidth` should turn "50%" of 850 into 400 and "120px" into 120. `PlaceWidth` should split what is left equally among empty columns: 600 total, minus 100 and 200, over two empty columns gives 150 each. `PlaceExcelCell` should, with edges 100, 200 and 300, column 1 and Width 200, set MergedColumn to 1 and mark the same merged range as before. If these results are the same before and after, the rename is behaviour-neutral.